The footnote and endnote reference handling in DocxReader does not compile, which breaks the build for the whole reader. It needs to compile again while still grouping runs by their footnote or endnote reference id, so notes stay linked to the text that cites them.

Right now, for each FootnoteReference and EndnoteReference in a run, the code reads the id as `fnRef.Id?.Value?.ToString()`. Inside a null-conditional chain, `.Value` probably comes back as a non-nullable numeric value type. If so, the compiler rejects the second `?.` on it as an operator applied to a non-nullable operand. The first `?.` already covers a missing `Id` attribute: the expression then yields null and the `string.IsNullOrEmpty` guard skips the reference. So the fix is to drop the second `?.` and call `.ToString()` directly. Adding casts or a separate null check would only add noise, because the chain already handles the absent case.

The shading pattern read elsewhere in DocxReader has the same double `?.` form, and the same one-character fix fits there. A test should load a document that has footnotes and endnotes and check that `footnoteRunMap` and `endnoteRunMap` are keyed by the string ids with the expected runs. It should also check that a reference without an id is skipped and does not throw.